When a player saves a car in the garage on a device whose locale uses a comma as the decimal separator (German, for example), the update request sends values like "0,5" for tint, suspension, wheel offsets and camber. The server expects "0.5". These values should be sent in the same dot-decimal form no matter what the device's regional settings are.

In the method that builds the update arguments (MakeArgsForUpdateUCar), each slider value becomes a string with plain float.ToString(). That call formats with the current culture. On a de-DE device, toneGlass, suspension, offset_front, offset_rear and razval all go out with commas. The server then probably misreads or rejects them. The fix is to format these five floats with CultureInfo.InvariantCulture, which always uses a period. I could instead set the thread culture once at startup, but that would also change how the rest of the app displays numbers to the player. Fixing the formatting at the point where the data is serialized keeps the display localized and the payload stable. Integer fields like ucar_id don't use a decimal separator, so the same concern doesn't apply to them.

This needs a using for System.Globalization. The existing args test should switch CurrentCulture to de-DE while it builds the arguments and restore it in a finally block. It should check that the values come out exactly as "0.5", "-0.05", "0.02", "0.03" and "3", including the minus sign and a whole number written without decimals.